The 精算形態 check that decides whether a year-end adjustment is printed on the 源泉徴収簿 and added to the 差引徴収税額 total compares against opaque values, Type1 and Type2. Readers cannot tell which settlement forms qualify. It should say plainly that salary settlement and cash settlement are the qualifying forms.

Today 給与か現金で精算された passes three gates. The employee must be a year-end adjustment target per EmployeeBizLogic.Is年調対象, a settlement must be recorded, and 精算形態 must equal AdjustmentType.Type1 or AdjustmentType.Type2. The method name says "salary or cash", but the comparison and the summary only say Type1/Type2. Someone checking why a row comes out blank has to look up what those mean. I want the enum members to carry meaningful names, 給与精算 and 現金精算, so the condition reads the same as the method name.

This is a rename. The logic keeps its two allowed values and still returns true only for those. Everything else still leaves the row blank. The renaming has to happen where AdjustmentType is declared, and every other user of Type1/Type2 needs updating too. I also need to confirm that Type1 really maps to salary and Type2 to cash before assigning names, and keep their underlying values so stored data still matches. A test should check that each of the two values yields true and any other 精算形態 yields false.